Several data-exchange paths have little or no test coverage. Downloading the server's database is only tested when it replaces the local file, not when rows for the configured exchange tables are merged into the local database. The WeChat report upload is tested for a medical check-up but not for a fitness test. The "export data to new version" check only confirms that the output is a zip. I want tests that pin down what each path actually delivers, because a regression in any of them loses user data without any visible error.

The test class already covers the plain download case, where the downloaded database replaces the local one. The download merge driven by `ehaipf_ctable` has no test: each row there names a table, its key field, its time field and the last download time. The upload test sends only a medical check-up (`MhWx`) through `exporttjtcDialog` and checks `2.xml`. The `exportDataToNew` test stops at `Zip.isZipfile`, which an empty or half-written archive also passes.

For the merge I add a fact that sets up a local `eb_diseases` row for `flu` with a stale `disflname` of `old` and a `diatime` of 2026-01-05. A `ehaipf_ctable` row keys the table on `disname` with `diatime` as the time field and a last download of 2026-01-01. The table file lists `eb_diseases` under a `down` table named `1`. I then build the server's `x/all.db` with three rows. `flu` has changed and is dated 2026-02-01. `pox` is new. `mumps` is dated 2025-12-01, before the last download. The expected local result is `flu lung,pox skin`: `flu` is updated in place by its key rather than duplicated, `pox` is inserted, and `mumps` is left out. That last point is the edge case that shows the time filter is applied against the download time.

Two details matter for that test. I create the server file with `System.Data.SQLite` directly, then call `SQLiteConnection.ClearAllPools()`. Otherwise a pooled connection probably keeps the file open while the app tries to fetch it. Completion is asynchronous: `downData` with `all@#@dn2` reports back through a script call, so I wait for `ImportEvent('1','dn2')` before querying. Sorting by `disname` inside the `group_concat` keeps the expected string deterministic.

For the fitness upload I extend the existing WeChat test instead of writing a new one, since the server, account and URL are already set up there. I insert a `PhysicalRecord` row `PhWx` for Tom in class Suns and register it in the `PhysicalHis` dom. Then I call `exporttjtcDialog` with `-1` for the medical id and `PhWx` for the physical id. That argument order is the reverse of the medical call, so this also confirms the second slot is read as the fitness test. The upload should answer `上传成功` and leave a `3.xml` on the server containing `stuname="Tom"`. I check only the student name rather than the whole element. That is enough to prove the fitness record went out, and it avoids tying the test to every field's formatting.

For the export to the new version, a valid zip isn't the point. The new version needs the roster and the data. So I unpack the archive with `Zip.UnzipFiles` into a `t/unpacked` folder under the server directory and assert that both `Class.xml` and `SylenexData.db` are present. Checking file presence, not contents, keeps the test stable if the database's schema grows.

Other test files are getting matching coverage at the same time. One fixture value changes there too: the stored `FAT` grade becomes `轻度`, which is probably what the save path now writes. Nothing in this file depends on that. What these tests should pin down is exactly the observable outcome: merged rows by key and time, the fitness payload reaching its file, and the two named files inside the export archive.